The shareholder record in the tax service data layer treats six descriptive fields as numbers: registration type, shareholder type, shareholder name, country, taxpayer or ID-card number, and document type. Real values are text, such as names, country names and ID numbers that may contain letters or leading zeros. So reading a row fails or loses data, and saving binds these values as decimals. These fields should be stored and read back exactly as entered text. Numeric and date fields, such as the holding ratio and start date, keep their current types. The same mismatch exists in sibling records and should be fixed consistently.

This data access class maps a row to the model one column at a time. Each column is guarded by a null and empty-string check. For DJZCLX404, GDLX402, GDMC401, GJ403, NSRSBHHSFZH406 and ZJZL405, the current code runs decimal.Parse on the cell's string. The insert path declares the matching SqlParameters as SqlDbType.Decimal with size 9. That fits CGBL408, which is a ratio, but it does not fit the others. Going by their names, these columns hold a registration type, a shareholder type, a shareholder name, a country, a taxpayer identification or ID-card number, and a document type.

The cause is a wrong type choice for these fields, not a parsing detail. A shareholder name or country throws FormatException as soon as a real row is loaded. ID numbers are worse in a quieter way. If one parses at all, its leading zeros are dropped. Any letter in it, such as a trailing check character, makes the parse fail. A long identifier may also exceed what the column precision can hold. Tightening the parsing, for example with decimal.TryParse and a fallback, would only hide the problem and still corrupt identifiers. These fields should be text from the model down to the SQL parameter.

In this file, then, the six reads assign row[...].ToString() directly. The existing null and empty checks stay as they are, so empty cells still leave the property at its default. In the insert, the six parameters become SqlDbType.VarChar with size 500. That matches how sibling data access classes already declare their text columns, such as GJ, GLFLX and GLFMC in the related-party record. CGBL408 remains Decimal, CGQSRQ407 remains DateTime, and BXH and LC remain Int. The parameter order and the column list in the INSERT text do not change, so the parameters[n].Value assignments still line up.

Other pieces have to move with this. The model properties for these six fields must become string, or these assignments will not compile. That model class lives elsewhere and I still need to check it. The database column types also need a look. If they are still numeric, a VarChar parameter carrying a name fails at insert time instead of at read time. Any update or list method in this class that also builds these parameters or parses these columns should get the same treatment. The same pattern applies in the sibling records I'm touching: ZJZL in the related-party table, XYXH in the cost-sharing agreement record, and the personnel fields GJ303, SFZJHM305, SFZJMC304, WRFMC308, XM302 and ZWMC301.

For edge cases, a value longer than 500 characters will be cut or rejected by the parameter size. That is probably fine for these fields, but the column width should agree. A null string property assigned to a parameter's Value may behave differently from DBNull, and I should confirm how callers populate the model before insert.

A test should round-trip a record through insert and read. It should use a shareholder name in Chinese characters, an ID number ending in a letter, and a numeric-looking identifier with leading zeros. It should assert that each value comes back unchanged and that CGBL408 and CGQSRQ407 still round-trip as a decimal and a date.